ClusterCandidates has two public static helpers that are both named `a`. They differ only by parameter list, so call sites such as PlanAssignments read as `ClusterCandidates.a(...)` twice with two unrelated meanings. Please give each helper a name that says what it returns, so the planning code can be read without looking up which overload applies.

Today the two overloads of `a` do different things. The one taking an IEntityCostAssessor, a resource list and an INode returns the resources whose hard constraints with the node hold in at least one duty period, in list order. The one taking a list and a node builds a LinkedHashMap from each resource to its duty periods that overlap one of the node's duty hours. The doc comments already say this, but the name does not. I am renaming them to GetFeasibleResources and GetOverlappingDutyHours. I am not merging them or changing signatures, because the overloads only compile apart by parameter list, and clear names fix that without touching behaviour.

The callers in PlanAssignments have to change to the new names, and any other callers of `ClusterCandidates.a` in the project still need a look. Since the bodies do not change, tests only need to confirm that the calls resolve and that results match the earlier ones.